In the console tool, typing MENU at a sub-menu prompt, or entering an invalid option, sometimes ends in an "Unhandled exception" once the main menu it opened returns. The old menu keeps running with null or bad input. These paths should return cleanly so the tool stays usable.

In this menu's MenuAction, the incoming userInput goes straight into the check that it maps to EndpointMenuOptions. When the user types MENU, the prompt apparently opens the main menu nested inside the current call. When that returns, control comes back here with a null userInput, and the mapping probably throws. The same pattern shows up in the catch block. PostMessageAndLoadMenu redraws DisplayMenu, but when that nested menu returns, execution falls through to looking up and invoking the associated method with an option that was never valid. That is the source of the exception.

The smallest fix is to return early when userInput is null and to return right after the refresh in the catch. I won't try to restructure the nested-menu recursion into a loop. Sibling menus need the same guards, and the tests should drive "abc" and MENU sequences that then exit through 1, 99 and EXIT. They should assert that no "Unhandled exception" appears and that stored config values stay unchanged.